Control type for each plan is stored as a bare 0 or 1 across the parameter load/save forms and the runtime pressure logic, so readers must guess which number means differential-pressure valve and which means vacuum pump. Make that meaning explicit everywhere, without changing behaviour.

Today, plan 3's load path sets PubData.Param.ctrlType[mPlan3] to 0 when the sheet cell reads "差压阀" and to 1 for anything else, empty cells included. Its save path makes the same 0/1 choice from paramCtrlType3_fa.Checked and writes the matching label. Other forms repeat this for plans 1, 2 and 5. The runtime code tests ctrlType == 0 to decide on the negative-pressure valve mode and to take absolute values. Nothing ties these literals together except comments. I'll use the named values ControlValve.CT_FA and CT_BENG in place of the literals, with CT_FA as the valve case. That is easier to follow than keeping the literals and adding more comments, and a typo becomes a compile-time name error instead of a silent wrong number.

This only works if CT_FA is still 0 and CT_BENG is still 1. Persisted data and existing comparisons must keep their meaning, so I need to confirm those values where the constants are defined. The fallback, where any unknown text maps to the pump type, stays as it is. Tests should check three things: a load/save round trip of each label gives the same ctrlType value as before, an empty or unknown cell still gives CT_BENG, and the runtime check still chooses valve mode only for CT_FA.